The K8 check for the management tool claims to cover data initialisation, but all it does is call Create_InitData and confirm it returns True. It would pass even if initialising a ledger cleared nothing. I want K8 to do what a user does: put a record in a ledger, run the data-initialise dialog on that ledger, and confirm the record is gone. The helper that registers a temporary data folder should also be usable from other test classes, and those classes must be able to point it at their own program settings file.

Right now RegisterNewFolder is a Private Shared helper inside KanriTests. It creates a temp folder and resets ClsPub_PgInfo. It then points StrPub_ProgramIniFileName at KanriTest.In2 inside that folder, hard-codes StrPub_SystemIniFileName to "KanriTest.NSD", and runs SFrm_Main's CreateDataFolder to register the folder. The K8 test calls it and then only asserts that ClsKanriMain.Create_InitData returns True. The test's own summary says this holds even when there is no bundled data, so it says nothing about whether anything gets initialised.

What K8 should describe is the behaviour a user relies on: the data-init dialog empties the ledger they choose. I'll rename the test to match and drive Dialog_DataInit the same way the other tests drive forms. I call Dialog_DataInit_Load through Run, check RB_Data, and pick the ledger in Cmb_TableName. Then I invoke OK_Button_Click_Sub through RunAnswering, because the OK path probably raises confirmation prompts that have to be answered. I pick the combo item by matching NSD_DataFileInfoName.FileNo against the file number of Tbl_PBInfo, not by index. The list order depends on which tables are in use, and an index would silently target the wrong ledger.

For there to be something to clear, I first write one NSDTbl_PBInfo record through ClsPub_DataFile.Write_DataFile, with number "00001", a name, and USE_OK. I assert that this write succeeds, so an empty ledger can't make the test pass for the wrong reason. After the dialog closes, I search that file for "00001" among USE_OK records with GetSearchOneData and assert the returned key array is Nothing. Nothing means the record is no longer found. The test pins down both halves: the record exists before, and it is absent after initialising the chosen ledger.

The helper change is about reuse. Other test classes that need a registered data folder probably also need the registration written to their own program's settings file, not a KanriTest file inside the temp folder. So I make RegisterNewFolder Friend and give it an optional StrIniFile parameter. When it is omitted, the program ini stays KanriTest.In2 in the folder. Instead of hard-coding the system ini name, I derive it from the program ini's file name with the extension changed to .NSD. For the default this gives "KanriTest.NSD", as before, so existing callers in this class keep the same setup. A caller passing its own ini gets a matching system ini name.

One edge case is that StrIniFile may be a full path while StrPub_SystemIniFileName has always been a bare file name here. That is why I take GetFileName before ChangeExtension, keeping the old form of that setting. I don't yet know how every other test class will call the helper, so that still needs a look once they use it.

Nothing outside the test file has to change for K8 itself. The dialog's members are reached by name through reflection, so the names Dialog_DataInit_Load, RB_Data, Cmb_TableName and OK_Button_Click_Sub must match the dialog's code.